The hand-written protobuf serializer for dkprotocol messages does not compile against the project as it stands. The type is also declared in another source file that adds more Write/Read methods, so the two declarations collide. The enum cases it switches on use member names that the current ChatNotificationType and ClientDropped.DropReason types no longer define. The wire-type name it uses also does not match the protobuf-net build the project references. I want the serializer to build again with the bytes on the wire unchanged, so clients stay compatible with the server.

Right now dkserializer is declared as a plain sealed class deriving from TypeModel. Each message type gets a static Write method and, for enums, a matching read switch. Every field header goes through ProtoWriter.WriteFieldHeader with WireType.Varint. Enum values are mapped to wire integers in hand-written switches. For ChatNotificationType those are GUILD_INVITE through INVENTORY_UPGRADE_ERROR on 0 to 9. For ClientDropped.DropReason they are BAD_VERSION through BAD_PASSWORD on 0 to 8.

This fails to build for three separate reasons. First, another file declares dkserializer as a sealed partial class, adding methods such as the GuildArmyTransactionResponse status writer. C# requires every part to carry the partial modifier, so this declaration needs it too. Second, the protobuf-net assembly the project references names the varint wire type Variant, not Varint. Third, the dkprotocol enums now use different member names. Code elsewhere uses neither set of names, with CHAT_NOTIFICATION_TYPE_GUILD_LEVEL_UP, DropReason.INVALID and DropReason.ALREADY_LOGGED_IN, and the old names in these switches no longer resolve.

The comments explain why the switches exist: wire numbers are assigned per member, not taken from the enum's numeric values. I keep that design. So the fix is a rename inside each case, with the integer written or read for each position left exactly as it is. Casting the enum to int would be shorter, but it ties the wire format to the C# declaration order, and the comments deliberately avoid that. I also rule out upgrading protobuf-net just to keep the Varint spelling. That pulls in a much larger change for a naming difference, so I switch every header call to WireType.Variant instead. That covers invitee_account_id, status, both dummy flags, success, drop_reason, account_id and suspension_end_time, plus the standalone ResponseStatus and ChatNotificationType writers.

The part that needs care is which new member belongs on which wire number. The new ChatNotificationType order I use is MEMBER_NONE, MEMBER_JOIN_ACCEPTED, MEMBER_PROMOTION, MEMBER_KICK, MEMBER_LEAVE, MEMBER_DEMOTION, GUILD_LEVEL_UP, NEW_PERK, MEMBER_JOINED, LEADER_IDLE_REPLACE. For DropReason the order is OLD_CLIENT, DESYNC, RECORD_LOCK, SERVICE_UNAVAILABLE, RECORD_FAILED_PARSE, ACCOUNT_IN_USE, NONE, SUSPENDED, BANNED. These orders have to agree with what the server sends, so I still need to check them against the protocol definitions. DropReason.NONE lands on 6, not 0. LoadingScreen is to use NONE as its reset value, which is fine locally, but the server must mean the same thing by 6. The Write and read switches for ChatNotificationType must stay mirror images of each other. The standalone ChatNotificationType writer and the inline one must also agree, as the comments warn.

Some edge cases remain. GuildWindowChatView refers to a perk-expiry member, CHAT_NOTIFICATION_TYPE_GUILD_PERK_EXPIRE, and none of the ten cases here handles that member. Writing it would fall to the default branch, so I want to check whether the enum has more members than the switch covers. The read side throws through ThrowEnumException for any raw value outside 0 to 9, and that stays. Other parts of this serializer not touched here may still use Varint or old member names, so I will search the whole type, including the other partial file, before calling it done.

Tests should pin the bytes rather than the names. Id 300 in CancelGuildInviteRequest should still encode as 0x08 0xAC 0x02, and a suspension_end_time of 1000 as 0xE8 0x07 after its header. An OK status should still take two bytes. Every member of ChatNotificationType and DropReason should round-trip to its fixed integer and back. A raw value out of range should still raise the enum exception on read.